The time-scale event handler and the channeling-skill casting checks are cluttered with local variables that only copy an existing value: the event type copied before the switch, and the channeling list aliased a second time before summing it. The duplicate names make the logic harder to read. The cleanup should leave behavior exactly as it is today.

In OnEventTrigger(TimeScaleEvent), the code copies events.Type into a local named type and switches on that, so the local adds nothing. Further down, for both the enemy and the user, the code reads classByid.CHANNELING_SKILL into channelingSkill. It then assigns the same reference to intListList and loops over that alias to add up each entry's [1] element. If the sum is above zero, it removes CharacterState.Casting. Two names for one list make a reader stop and check whether they are different lists. I plan to switch directly on events.Type and loop over channelingSkill itself, keeping its explicit type. This matches the same kind of cleanup in the login handlers and the sprite lookups.

Behavior should not change. Both aliases hold the same reference, so Count and the indexing give the same values, and the loop bounds and the num > 0 check stay as they are. I must make the same edit in both the enemy branch and the user branch. Otherwise the two would drift apart. A test should confirm that a channeling skill whose [1] values sum to more than zero still removes Casting on each side, and that both time-scale event types still apply their countdown speed.